The game code is full of bare numbers that each stand for one shared fact: the 320×180 screen size, the cap of 10 on Galdelio's maximum health, a full breath of 10, the volume scale of 3, the offset from a tiellet object ID to its tiellet index, and the camera offset used when the player spawns. They are repeated across menus, popups, help pages, the game screen and audio. Changing any of them means finding every copy, and the copies can already drift. One named source for each value is wanted. Game behaviour should not change.

On the game screen, the same numbers appear again and again. The view rectangle, the object culling rectangle in RenderObjects, and the boss view-point check all hard-code 320 and 180. So do the feather counter's hidden position and the checks that slide it in and out. This is odd because the class already has SCREEN_WIDTH and SCREEN_HEIGHT, and ViewTop, ViewRight and ViewBottom use them. The health cap of 10 is written twice: once in IncreaseActiveGaldelioMaxHealth and once in the enable predicate of the DEBUG_HEALTH menu option. If those two ever disagree, the debug menu offers an action that then does nothing.

None of this is a visible bug yet. The risk is maintenance. A literal 180 in the feather counter code means "off the bottom of the screen". A literal 10 in the bubble collision means "full breath". Neither meaning can be read from the number, and a change to the screen size or the breath capacity would miss them without any warning. I want every one of these to point at a named owner. The screen size goes to the existing SCREEN_WIDTH/SCREEN_HEIGHT here and to Constants elsewhere. The health cap goes on TQGameData, next to TOTAL_FEATHER_COUNT_STRING. Breath capacity goes on GaldelioObject. The volume scale goes on TQAudio. The tiellet base uses ObjectID.TIELLET0_OPEN, which expresses "index relative to the first tiellet ID" instead of 28. The other option would be one big constants class holding everything, but putting each value on the type that owns the concept reads better at the call sites. Screen dimensions are the exception because they really are global.

Two replacements need checking rather than trusting. The first is the tiellet index. The code handles the TIELLET1_OPEN case and subtracts 28 from ObjectIndex. Using ObjectID.TIELLET0_OPEN is only equivalent if that enum value is 28, so I have to confirm it. If the enum is off, GameData.Tiellets gets indexed wrong, possibly out of range. The second is the spawn camera. When the player is flipped, ViewCenterX uses -24; otherwise it uses IDEAL_OFFSET_X. The follow logic later computes the target as X + IDEAL_OFFSET_X * DX, which is symmetric. Using -IDEAL_OFFSET_X makes the spawn agree with that. If IDEAL_OFFSET_X is 24, nothing changes. If it is not, the old code made the camera snap on the first frame after a flipped spawn, and this quietly fixes that. I still need to look up its value.

Other files carry the same literals. The warp menu and the yes/no popup size their bounds from 320 and 180. The screen base class creates its Canvas from them, the popup creates its _Buffer, and the help screen creates its _Content. The help page loader decodes a packed destination offset with % 320 and / 320. Here the width is part of the data format, so SCREEN_WIDTH must stay in step with how the help data was encoded. The audio wrapper's SetVolume divides by 3f. It should use the audio volume cap as a float so the division stays floating-point. Any options screen that limits volume to 3 should probably use the same cap, which still needs a look.

For edge cases, the health predicate and the guard must keep the same boundary: strictly less than the cap to enable, and greater than or equal to the cap to refuse. The feather counter starts at SCREEN_HEIGHT and is hidden when it is greater than or equal to SCREEN_HEIGHT, so the start value and the hide test agree.

Tests should pin the numbers to their current values: screen 320×180, health cap 10, breath capacity 10, volume cap 3, and TIELLET0_OPEN equal to 28. A debug-menu check should confirm that the health option is disabled exactly when the guard refuses. A help page offset round-trip should still decode to the same coordinates. Finally, a flipped spawn should leave the camera already at its ideal position.